When the selected control changes, the button bar rebuilds its custom buttons from the new control's additional actions. The old buttons stay wired to their actions, though, so each switch leaves stale listeners behind. That leaks memory, and actions keep updating buttons that are no longer shown. Also, the new buttons do not always appear until something else forces a layout. Old buttons should be fully detached, and the panel should refresh right away.

In the property change handler for the selected control, customPanel.removeAll() is called. Then, for each of the control's additional actions, a JButton is created and a new ButtonBar.ActionStateListener(this, jButton) is registered on the action. Nothing ever unregisters that listener. The action outlives the button, probably because the control owns it. So every time a control is reselected, another listener piles up on its actions. Each one holds a removed button and the bar, and each one still reacts to state changes. After the panel's children change, the handler also calls neither revalidate nor repaint, so Swing may show stale contents.

Before removeAll, I plan to walk customPanel's components. For each JButton whose action is an AbstractAction, I remove only the ActionStateListener instances whose button field is that exact button. Other listeners the action may have, including ones from other bars showing the same action, stay untouched. Rebuilding the button list some other way would still leave the listeners attached, so the cleanup has to happen at the action. Non-button components, or buttons with no action or a non-AbstractAction, are skipped. It needs a look whether the listener's button field is accessible from the outer class. After the rebuild I call revalidate and repaint on customPanel. A test should switch controls repeatedly and assert that each action's listener count stays constant, and that the panel shows only the current control's buttons.